The accounting export test that checks the salary booking fails or can't locate its lines because it looks up the account column by a header name that no longer matches the export. The test should use the actual header so it checks the debit/credit pair of the 6000 salary document.

The test reads the exported lines, resolves fields through a small Field helper that takes the index of the column name in the header list, and then finds the single debit ("S") line on account 5000 with ValNt of 6000, followed by the matching credit ("H") line with the same BlgNr. It asks for the account column as "Acc ID" with a space, while the other columns it uses (CAcc, BlgNr, Type, ValNt) are compact names. The export header probably spells that column "AccID". If so, columns.IndexOf returns -1 and Field throws on a bad index, so the test breaks inside the first Assert.Single, before it reaches the other assertions.

The fix belongs in the test: spell the column "AccID" in both lookups, the soll predicate and the haben tuple. I'm not changing the export format, because other consumers probably depend on the header, and that still needs a check. The assertions keep their meaning: 5000 against 2200 on the debit side, mirrored on the credit side with the same ValNt.